The IDE code carries many `using` directives for namespaces it no longer uses, some probably no longer existing, plus an `Explorer` property on the IDE handler class that nothing needs. The clutter produces warnings and may break builds. The IDE sources should compile cleanly without them.

This class in `ObteTo.Gdm.Ide` imports `ObteTo.Gdm.Cssa`, `ObteTo.Gdm.Retentivity` and `ObteTo.Gdm.Tasks.ChangeAlert`. As far as I can tell, none of their types are used in the body. It also declares a get-only `IdeExplorerImpl Explorer` auto-property. That property looks left over, because the handler works through `_Parent`, `_BrowserExt` and `_RefreshByF5`. I plan to delete these lines rather than keep them as placeholders. If anything still references `Explorer`, the compiler will flag it, so I don't need to search the solution for callers before dropping the property.

The same cleanup has to happen in the sibling IDE files. That includes the `using static ObteTo.Gdm.Ide.Explorer` import, and the `ScriptBase` and `CommandLineArgs` references, which need to point at their current namespaces. No runtime behaviour should change. The real check is that the IDE project builds with no missing-namespace errors, and that it adds no new unused-import warnings.